When the event code packet is built for the third central station, its header is wrong. Depending on the panel builder, the station number byte is either missing, so the packet starts with the format byte, or it is set to 2, so the panel reads the packet as the second station's. Stations 1 and 2 start with their own station number and then the format byte. Station 3's packet should follow the same layout so the panel applies the format to the right station.

For station 3, each event code packet builder reads the format from thirdCentralStation.communictaionFormat and writes it into byteRequest at intpacketSequenceEventCode. The builders differ in what comes before that. Some write nothing, so the format byte lands at offset 0. Others write the sequence byte 2, probably copied from the station 2 branch. The summary on create9200_60_EventCodePacket even records this as intended: a station number byte for stations 1 and 2 only. The fix is to write the literal 3 just before the format in every station-3 branch, and to correct that summary so it says both header bytes are sent. Taking the value from iCentralStationNumber would also work, but a plain 3 matches the literal style the other branches use.

The format handling is not mine to change. Some builders clamp values below 14, and some pass 14–16 through unchanged. Writing the header byte first shifts the format byte one position, and nothing after it needs to move, because station 3 sends only the header. The test should go through FormEventCodePacket with ProtocolManager.iEventCodeNumber set to 3 and the format set to 15. It should assert that the first two bytes are exactly 3 then 15, for each 9600 and 9200 manager variant. It must reset iEventCodeNumber to 1 in a finally block, because that field is static and would otherwise leak into other tests.